The Age At First Calf report dialog still uses the reports project's own date editor for its From and To fields. The other report dialogs are moving to the shared date combo from the DevTool controls library. This dialog should use that shared control too. The date fields across all report dialogs would then look and behave the same, and the local editor can stop being a dependency.

Right now the Age At First Calf form declares dtpFrom and dtpTo as DateEditor, the reports-local class, and its InitializeComponent creates them as RalveLia.Cattle.Reports.DateEditor. The same migration is happening in the TreatmentsBetween, TreatmentReasons, MartAnalysis and WeightEightWeeks dialogs, which switch to DevTool.Controls.Extensions.DateCombo. Leaving this form on the old editor would make it the odd one out. I will switch both the field declarations and the constructions to the fully qualified DateCombo type. The existing usings stay untouched, and the fields keep their names, so event wiring and the rest of the designer code stay as they are.

What still needs a look is every property the designer sets on these two controls, and any code-behind that reads them. If DateEditor exposed a value or date member under a name DateCombo doesn't share, those spots will fail to compile or behave differently. I also need to check whether a null or empty date is handled the same way. A quick check is that the form builds, opens with sensible default dates, and passes the chosen From and To range through to the report.